The enum members referenced across the client use inconsistent names. Some use prefixes like mat_ or attr, some use lowercase, and some use verbose phrases such as WithComboBox or OrganisationUnits. The shared enums have now been renamed to short PascalCase names, so the call sites no longer match and the client won't build. Every usage needs to follow the new names without changing behaviour.

The card editor template selector switches on the editor type and, for the combo box case, on the reference book kind. It refers to WithComboBox, WithButtonAndDialog, OrdinaryItems, OrganisationUnits and Types, and those names no longer exist on the enums. The cause is purely a rename: the members are now ComboBox, Dialog, Object, OrgUnit and Type. Each case still maps to the same template, with Enum unchanged and the default still throwing ArgumentOutOfRangeException for unknown kinds. I could add aliases on the enums to avoid touching callers, but that would keep two names for the same value, so I'll update every reference instead.

The same sweep covers MAttrType (mat_state and userState become UserState, mat_string becomes String, attrNumerator becomes Numerator), ChatRelationType, NotificationType and MarkupTextDecorationKind. One mapping needs a real check rather than a plain rename: User becoming OrgUnit. I need to confirm the underlying value is the same, or the attribute lookup changes meaning. The same goes for ProjectionChanged becoming Object. Tests should confirm that each editor type and kind pair still resolves to the same template.